On the order result screen, a store that does not take delivery or pickup orders shows the order number with a stray apostrophe after it. The apostrophe belongs only to the delivery-time message, which gives minutes. The order number should appear clean, with nothing after it.

When orderResponse.Status shows success, the subtitle takes one of two texts. If storeInfo.OrderMethod is 1 or 2, it is SuccessfulText, then finalDeliveryTime, then an apostrophe that marks minutes. In every other case it is OrderNumberText followed by orderNumber. That second branch also ends with the apostrophe, probably copied from the first branch, so customers see something like "Order number 42'". A number has no unit, so the apostrophe has no place there.

The fix is to drop the trailing apostrophe from the order-number branch only. The delivery-time branch keeps its apostrophe. I could move the whole text into a resource format string, but that would touch every translation for a one-character fix, so the concatenation stays. A test should check two things. With an OrderMethod other than 1 or 2, the subtitle should be OrderNumberText, a space, and the number, with nothing after. With OrderMethod 1 or 2, the delivery-time subtitle should still end with the apostrophe.